When the card pile animation is triggered repeatedly, the earlier animation keeps running alongside the new one, so the pile jitters or lands in the wrong place. Separately, after a new card is placed at the top of the deck, the top card's state is not refreshed. Both should behave correctly.

The pile animation currently calls StopCoroutine with a freshly created MovePile(1) enumerator. That is a new object, not the running one, so nothing stops. The old coroutine keeps moving cardGenerator.cardsParent while the new one starts after localPosition is reset to zero, and the two fight. I could store the IEnumerator or Coroutine handle in a field and stop that. Using the string form, StopCoroutine("MovePile") with StartCoroutine("MovePile", numberOfCards), is simpler and stops every MovePile started that way on this behaviour. MovePile takes a single argument, which the string overload allows. Any other place that starts MovePile directly by enumerator would not be stopped by name, so those call sites still need a look.

In the method that sets deckOfCards[0] = InitNewCard() and then calls CorrectZBufferForCardsDisplay, the new top card is never checked. I am adding a CheckTopCard() call after the z-buffer fix so the top card's state matches the other paths that probably already call it. A test should trigger the pile move twice in quick succession and confirm only one animation runs. It should also confirm that the top card's state is correct right after the new card is inserted.